The game test harness returns only what the commands print. Anything the engine writes to standard error, such as warnings or exceptions logged during a run, is lost. Tests cannot see or assert on these messages, so quiet engine problems go unnoticed. Output should include the engine's error log after each batch of commands.

Right now `Do` joins the results of `session.Run` for each command and returns that. Whatever the engine logs to `Console.Error` goes to the real stderr, where no test looks at it. That is probably why wiring problems, such as the particles parented oddly or the tutorial highlight count, can slip past. My plan is to redirect stderr in the `GameTest` constructor, before `Start()`, into a `StringWriter` that each test instance owns. Then `Do` appends the captured text after the printed output and clears the buffer. Each call reports only the errors from its own commands, and errors logged during startup show up in the first `Do`.

`Console.SetError` is process-wide, so tests that run in parallel could write into each other's buffers. That needs a look at how the test runner schedules tests. I might also restore the original stderr in `Dispose`. Many expected outputs will change once errors appear, and existing scenes probably need fixes so they log nothing. A test should check that a clean run adds nothing and that a logged error shows up once and is not repeated by the next `Do`.